The CheckMain form wrappers point at a CheckPrint form with a misspelled name, FrmCheckStykeSelector. The "چاپ چک" form should derive from a correctly spelled selector. The doc comments also say "007's" where "CheckPrint's" is meant, and they should name the library clearly.

FRMSelectCheck currently inherits from CheckPrint.FrmCheckStykeSelector. "Styke" looks like a typo for "Style", and the typo leaks into this assembly's type references. My plan is to rename the class in CheckPrint to FrmCheckStyleSelector. That is why this file has to change too: the base type reference must follow the new name or the build breaks. I could alias the old name instead, but that would keep the misspelling alive, so I am renaming it outright. The summaries for FRMCalc, FRMDesignCheck and FRMSelectCheck also attribute the forms to "007". That label is unclear, and I am replacing it with "CheckPrint's", which is the namespace they actually come from.

Elsewhere, the CheckPrint class declaration and its file need the new name. I should also look for other references to FrmCheckStykeSelector, such as designer files, resources or reflection by name. A clean build of both projects is the main check here, along with opening the print-cheque form to confirm it still loads.